In the time span editor control, the Layout handler and the static editor class info are still named after the text editor (GarvanexTextEdit_Layout, GarvanexTextEditEditorClassInfo), so they look copied and mislead readers. Other controls and views have the same problem with leftover names. Rename these members after the class that owns them, so that code navigation and reviews are not confused. Behaviour must not change.

GarvanexTimeSpanEdit subscribes a handler named GarvanexTextEdit_Layout to Layout. The handler clears _preferredSizes, and its summary says every layout empties the cache so a font or style change cannot leave a stale size behind. The static EditorClassInfo field is called GarvanexTextEditEditorClassInfo, yet it registers "GarvanexTimeSpanEdit" with the time span repository item, view info, painter and accessible types, and the EditorClassInfo override returns it. Both names point at a different editor. That makes a reader think code is shared with the text edit, or that a wrong registration is being returned. I rename them to GarvanexTimeSpanEdit_Layout and GarvanexTimeSpanEditEditorClassInfo, following the ClassName_Event pattern that GarvanexTimeSpanEdit_EditValueChanged already uses.

Both members are private, so each reference lies in this file: the subscription in the constructor, the handler declaration, the field and its getter. I move them together and stop there. The registration string, the types and the cache-clearing body stay as they are. I want a single consistent pass, so I also fix the same kind of leftover names in SingleControlPanel, the password view and its view model, TreeListViewBase and the search control. A test for this is hard to justify. A build is enough, plus a quick check that the editor still resolves its class info and that the preferred-size cache still clears on layout.